Challenge 8 gives the player a 180-second countdown. That is too long: it makes the challenge drag and makes it too easy. The time limit should be 120 seconds, and the comment that explains the countdown should give the same figure so nobody is misled.

Right now `timerchallenge8` starts at 180f. In the update path, the countdown only runs on frames that get past the check where challenge 7 is done (`challange7` equal to 1) and challenge 8 is not done (`challange8` equal to 0). The comment just above that check also says the countdown only advances when the start menu is hidden. The comment names the duration as 180 seconds. The whole need is a shorter limit, and changing the field's initial value is the single place that sets it. I'll change it to 120f and update the comment to say 120 seconds so the two don't drift apart.

The gating logic stays as it is, so the timer still pauses on frames that don't reach that check. I should still look for other spots that reset `timerchallenge8` to a hard-coded 180. I should also check for UI text or challenge descriptions that mention three minutes, because the field initializer alone won't cover those. A test should confirm that challenge 8 fails or finishes after 120 seconds of active countdown, not after 180.